The scan provider code in PDLayer.LibManage.ScanProvider has picked up small clutter that makes it harder to read. There is a local flag that is set to false, immediately overwritten with a return value, and never used afterwards. A list is declared on one line and assigned on the next. A statement ends with a stray double semicolon. One method assigns the same FileType to a program object twice. I want this cleaned up with no change in behaviour, in line with similar tidying across the LibManage code.

In the zip import loop, the code declares isValidImage as false, passes it to ImportZip, stores the returned bool back into isValidImage, and never reads it again. Nothing downstream uses that result. I can call ImportZip with a literal false and drop the local. Changing ImportZip's signature or return type would mean checking every other caller. ImportZip itself declares namelist and assigns it on the next line, and I can merge the two into one initialising declaration. Right after that, the FindAll filter runs on the same list. It is redundant, since both names it builds end in .zip or .ini, but I'll leave it as it is so that this cleanup stays minimal.

In the method that builds a ProgramFile for a scanboard program, FileTypeStr ends with ";;". FileType is set to ProgramFileType.SCANBOARD early on and set again to the same value a few lines later. None of the statements in between touch FileType, so removing the second assignment changes nothing. The empty statement can go as well.

The same kind of cleanup is going into sibling files: a duplicated null check, a redundant ToString on a string, an unneeded using alias for XmlOperation, and one-use temporaries. I'll keep this file to purely mechanical edits so that review stays simple. The one thing to confirm is that ImportZip has no side effect tied to the flag's value other than what the literal false already reproduces, and it doesn't, since the value passed is still false. There is no behaviour to pin down in a new test. The existing import and scan paths should still produce identical ProgramFile entries and the same failed/repeat lists.